The bonus cash from a rewarded video at the end of a level is granted as soon as the player taps the button, before the ad plays or is watched. The bonus should come only after the ad has actually paid out. Also, the cash amount shown on the mission-complete screen does not match the amount really added for each star count, and one completion case is not handled.

Right now the button handler sets ad_bonus_health, plays the click sound and calls bonus_health_granted() on the spot. Only then does it start the loading text and call AdsManager.Instance.showRewardedUnity(). So the reward is handed out whether or not the video finishes. I'll drop that direct call and let the ad's reward callback grant it. AdsManager.GiveReward already checks Game_Manager.ad_bonus_health to route between the fuel Reward() and other rewards, so I'm adding a branch there: when a Game_Manager instance exists and the flag is set, it calls bonus_health_granted(). The flag needs to stay set until that callback runs. Whether it gets cleared afterwards still needs a look, so that a later fuel ad isn't misrouted.

The completion switch is also out of step. The first case adds 6000 to add_health_val but shows "0". The next three add 12000 but show "6000". I'll make each label match its own increment, since the text is what the player believes they earned. Case 5 currently matches no label, so I'm letting it fall through into case 4's higher score and stars rather than copying the block. A test should check two things: an ad that is skipped or fails grants no bonus, and an ad that completes grants it exactly once. It should also check that lifeCash matches the add_health_val increment for each case, including 5.